Several test classes each carry their own private copy of the same small helpers: one that computes the next free code of a table (the column's maximum plus one), one that runs raw SQL, and one that calls a private method of a screen by reflection. The copies go by different names (Sig, Nuevo, Cod) and their signatures differ slightly, so the same idea is written four or five ways. I want each of these helpers defined once and used the same way by every test class. That keeps the tests consistent and makes a future fix a one-place change.

Today the orders tests define a private Sig(tabla, campo) that runs SELECT ISNULL(MAX(campo), 0) + 1 against the table and returns it as a Long. The commission tests have the same query under the name Nuevo, and the payments, receipts and sales tests call it Cod. The orders tests also have a private Llamar that looks up a method with NonPublic, Public and Instance binding flags and invokes it with Nothing. The sales module and the commission tests each have a Sql helper that passes statements to BD.ABD.Ejecutar. So there are several copies of the same helpers, and each test class depends only on its own.

The real problem is drift. The SQL in every copy of the next-code helper is identical, but the name changes from file to file, and the copies of Llamar have already grown apart. The orders version passes no arguments. The payments and receipts versions always pass f and EventArgs.Empty. The sales and commission versions take a ParamArray and return the result. Anyone reading a test has to check which Llamar is in scope before knowing what it does with arguments.

I am putting the helpers in one shared place. The orders tests already lean on Sesion for Consultar, Abrir and Iniciar, so they will call Sesion.Cod, and Llamar will come from the same shared spot. The sales tests will call Cod, Sql and Llamar without the Venta. prefix, so the shared definitions probably need to be reachable unqualified, which a module import would give. I keep the SQL exactly as it is, MAX plus one with ISNULL for an empty table. Changing how codes are allocated is out of scope. Tests that insert several rows, such as the two products at p1 and p1 + 1, still work as before.

The signature that has to live in one place is Llamar's. The ParamArray form that returns Object covers everyone. The orders tests call it with only a screen and a method name, which gives an empty argument array, and that behaves the same as Nothing for a parameterless method like Cancelar, Eliminar or Guardar. The payments and receipts tests used to get sender and EventArgs filled in silently. Their call sites will now need to pass f and EventArgs.Empty themselves, or they will fail on a parameter count mismatch, so I still need to check each of those calls. Venta.Nuevo(prefijo) stays and calls Cod unqualified, so it has to resolve to the shared helper once the module's own copy is gone.

Other places may also refer to the old copies. ComisionesTests.Sql and ComisionesTests.Llamar were Friend, so other test classes may have called them through the class name. Venta.Cod, Venta.Sql and Venta.Llamar were Public, and there may be callers beyond the ones I am editing. Campo stays in the commission tests for now. I will search the test project for each old name to make sure nothing still points at a removed helper.

There is no new behaviour, so the existing tests are the check. The orders tests cover inserts of customers, vouchers, lists, products, sellers, drivers and acopio rows through the next-code helper. They also invoke private actions through Llamar, so building the project and running them shows the shared helpers behave like the old copies. Running the payments, receipts and sales tests confirms the explicit event arguments are right.